The screen recording items (the spare item, Stop recording and Quick summary) currently sit in the View menu. While a recording runs, that menu may not be reachable, which leaves the user no way to stop the recording. These items should move to the Play menu, which stays enabled during recording, and their enabled and checked states must still refresh whenever the menu opens.

Right now the form adds a separator, spareMenuItem, stopRecordingToolStripMenuItem and quickSummaryMenuItem to viewMenuItem. The View menu's DropDownOpening handler runs withoutScalingToolStripMenuItem_Click and then videoToolStripMenuItem_DropDownOpening, and that second call is what updates those recording items. Per the comment beside that setup, the Play menu (drawingMenuItem) is the one recording leaves enabled, so the items belong there. Moving only the AddRange call would not be enough. The state refresh would keep firing when View opens rather than when the menu that actually holds the items opens, so the Play items would show stale enabled or checked states.

So I am moving the videoToolStripMenuItem_DropDownOpening call out of viewMenuItem_DropDownOpening and into drawingMenuItem_DropDownOpening. That handler becomes a block body that first calls playToolStripMenuItem_DropDownOpening and then the video handler. The View handler keeps only its scaling call. I should check that the video handler never assumes its sender is the View menu. A manual check should confirm that Stop recording is reachable and correctly enabled from Play while a recording runs.